Players running a build whose version matches the cloud version are still sent to the update screen before a match, so a fully up-to-date player gets nagged to update and can be blocked. An update URL should be returned only when the local version is strictly older than the cloud version. Equal versions should carry straight on into the match.

In `_getUpdateUrl`, outside the CN channel, the code builds a `Version` from `DeviceHelper.getVersionCode()` and another from the cloud section's "version". It returns the cloud "url" whenever `localVer <= cloudVer`. The comment even spells out the effect: local 1.2.0 against cloud 1.2.0 still sends the player to the update screen. That is the bug. Once a player installs the version the cloud advertises, the prompt never goes away. The fix is to make the comparison strict (`localVer < cloudVer`).

The doc summary and the inline comment both describe the inclusive rule, so I'll rewrite them. I'll also fix the else-branch log. It prints "localVer > cloudVer", which becomes wrong once equal versions land there, so it should read ">=". The missing-url handling and the empty-string return for the CN channel should stay as they are.

A test should pin down four cases: equal versions give "", an older local version gives the url, a newer local version gives "", and a missing url still gives "".